The constant-airflow double-flow central unit (the ventilation-mechanics DAC model) cannot be simulated today. Asking for its fresh-air supply fan, the one connected to the earth-air tube, throws a "not implemented" error. The constructor also does nothing with the input data: it sets no index, builds no fan collections, and does not record whether an earth-air tube or a hydraulic well is attached. Any project that uses this unit stops as soon as it is computed. The unit should build from its input description and expose a working fresh-air supply fan, so these projects run to completion.

Right now `COMETH_Centrale_Double_Flux_DAC` is close to an empty shell. Its constructor only calls the `COMETH_Ventilation_Mecanique_Lorvolia` base constructor. The `Ventil_Specifique_Soufflage_AN` getter throws `NotImplementedException`, with the message that the model is not written. So any caller that reaches for the fresh-air fan, probably the earth-air-tube coupling, blows up. Nothing on the instance reflects its own input either: the index is never assigned, and the specific-fan collections are left at whatever the base leaves them, probably null.

My fix is to give the class a real fresh-air fan and to copy the input inside the constructor. I'll hold a private `COMETH_Ventil_Specifique_Souffle` field, create it in the constructor, and return it from the property. The fan sits upstream of the mixing box. The unit hands it the heating authorisation and the group temperature, and the unit sets the tube's fresh-air flow itself. I'll update the doc comment to say exactly that so the responsibilities are clear. The alternative would be to take the fan from an injected collection, the way the other specific fans are wired. But this fan belongs to the unit itself, so owning it directly is simpler, and it can never be missing.

For the input, I'll add a `Copy(ICOMETH_Centrale_Double_Flux_DAC)` overload. It sets `ba` from `Index`. Then it calls the existing two-argument `Copy`, which probably lives in the base. The boolean argument is true when `Id_Puits_Hydraulique > 0 || Id_Puits_Climatique > 0`, meaning a well of either kind is attached. I need to check what that base `Copy` does with the flag and whether it expects the collections to exist already. That is why I create `Ventil_Specifique_Repris_Collection` and `Ventil_Specifique_Soufflage_Collection` as empty lists before calling `Copy`. It also needs `using System.Collections.Generic` and the `Ventilation_Specifique` namespace.

Edge cases to watch. An id of 0, or a negative id, counts as "no well", because the comparison is strictly greater than zero. The `Puits_Climatique` and `Puits_Hydraulique` properties are still plain setters, so they get assigned elsewhere. The new fan exists even when there is no tube, and whoever calls it has to cope with that. Alongside this, the input data classes for the earth-air tube and for natural/hybrid ventilation are getting concrete implementations, so the data side can feed these models.

For tests, I'd construct a DAC unit from a stub input and check a few things. The property returns a non-null fan, and the same instance on every call. Both collections are empty but non-null. `ba` equals the input's `Index`. The well flag passed to `Copy` is true exactly when either id is positive. Finally, one run with a climatic well attached should finish without an exception.